Disposing a subscription returned by the white-board and annotation Subscribe* methods does not really unsubscribe. The handler stays attached to the service's private delegate field. Each subscribe and dispose cycle leaves one more stale handler behind, so the delegates grow for the life of the service.

Disposing should fully detach the subscriber, the same way an ordinary event unsubscribe would. Screens that open and close often should not pile up handlers or keep objects alive. The public Subscribe* method signatures and their dispatcher-thread delivery should stay as they are.

Each public Subscribe* method passes its private delegate field by ref into the generic SubscribeEvent<T>. A ref parameter cannot be captured inside a lambda, so the helper first copies the field into a local tempDel. It then builds Observable.FromEvent<T> with add and remove lambdas that change tempDel, adds ObserveOnDispatcher, and calls Subscribe. After that it writes tempDel back into the field. The add lambda runs synchronously during Subscribe, and ObserveOnDispatcher does not defer the subscription, so the write-back does put the new handler into the field. That is why subscribing appears to work.

The problem shows up on dispose. The remove lambda still closes over the local tempDel, which is disconnected from the field by then. Disposing removes the handler from a stale copy, and the field, such as whiteBoardOnClosed or AnnotationOnLineRecved, keeps the Rx handler. Each DrawingWhiteBoard*/DrawingAnnotation* forwarder keeps invoking it. The downstream observer is gone, so the user's action is probably no longer called. Still, the field grows by one handler per subscribe/dispose cycle, and each handler keeps the Rx pipeline reachable. The copy-then-write-back pattern is also fragile in itself, because any change made to the field between the copy and the write would be overwritten.

The fix is to give FromEvent real access to the field rather than a snapshot. I will change SubscribeEvent<T> to take two delegates, an add action and a remove action, each of type Action<Action<T>>. Each caller then passes lambdas like h => whiteBoardOnClosed += h and h => whiteBoardOnClosed -= h. These close over `this`, so both operations act on the live field whenever Rx calls them, and dispose actually removes the handler. The helper body becomes a plain Observable.FromEvent<T>(add, remove).ObserveOnDispatcher().Subscribe(action) with no temporary and no write-back.

I considered passing a getter/setter pair, but that just rebuilds the read-modify-write that FromEvent's add/remove pattern already expresses directly. Turning the fields into real C# events and wrapping them would also work. However, the fields are private Action<T> delegates invoked with ?.Invoke, so add/remove lambdas are the smallest change that keeps the public surface the same. Passing the field by value cannot work at all.

Every caller has to move to the new signature: the six white-board methods and the six annotation methods. They mix lowercase and capitalised field names, such as WhiteBoardOnLineRecved, WhiteBoardOnOpened and AnnotationOnClosed, so each lambda pair must name exactly the field its forwarder invokes. A mismatch would compile cleanly but silently drop events. Other edge cases behave as expected. Multiple concurrent subscribers each add their own handler, and each removes only its own on dispose. Once the last one leaves, the field returns to null, and the ?.Invoke in the forwarders handles that. Disposing twice is handled by Rx and will not remove twice. Thread safety of += and -= on a plain field is unchanged from the existing forwarders and is not addressed here.

A test should subscribe, raise the corresponding board event, and see the action run on the dispatcher. It should then dispose, raise again, and confirm the action is not called and the private field is back to null. A second case should subscribe twice, dispose one, and check that the other still receives events. Because of ObserveOnDispatcher, the test needs a running dispatcher or pumping frames to observe delivery.